The factory panel view carries using directives it does not need: a mediator-map extension, the mono-initables namespace, an AllaVex.Game factory views namespace and a custom Button alias. They add noise and tie the file to namespaces that may move. The file should import only what it uses.

The file imports Assets.LanraRa.UI.Core.Foundation.mediatorMapExtension, Assets.Scripts.Engine.InitableSystem.BaseSystem.MonoInitables and AllaVex.Game.UI.Views.Factory. It also aliases Button to Assets.Scripts.Engine.UI.Components.Buttons.Button. The same kind of cleanup is happening in other files, such as the cinema panel and the hint code, where AllaVex.Game namespaces are dropped. Dropping the three namespace imports from this file is the plain part of the job.

The alias needs more care. UnityEngine.UI stays imported, so once the alias is gone any bare Button in the file resolves to UnityEngine.UI.Button and no longer to the custom button. I still need to check whether this file declares Button fields. If it does, I have to confirm that the switch is intended and that the serialized references in the prefabs still hold. If it declares none, the alias is dead weight. Time keeps its alias, because UnityEngine and possibly other imports could make it ambiguous. The check is that the project compiles with no ambiguous names and the factory panel still wires its buttons in the editor.